Drawing job schedules can hang forever. When a schedule repeats within the day but its sub-day type is neither Once nor one that gives an interval between runs, building its runs for the day never finishes, and the view or refresh stops responding. Such a schedule should simply produce no sub-day runs, so that the rest of the calendar still loads.

Both places that build sub-day appointments start spanBetweenExecutions at zero and set it only for the sub-day types they recognise, Hour among them. They then enter the loop whenever the schedule is not flagged Once and doSubAppointments is set. The loop steps appointmentTime from ActiveStartTimeOfDay toward ActiveEndTimeOfDay by spanBetweenExecutions, so a zero step never moves. The comment says the Once check keeps such schedules out, but it only excludes Once. Any other unrecognised value, probably including an unknown or zero sub-day type, still reaches the loop and spins.

I could widen the Once test or list the handled types there. Guarding on the step itself is more direct: enter the loop only when spanBetweenExecutions is greater than TimeSpan.Zero. That covers any type that leaves the span unset, whether it exists now or is added later. The same guard goes on both loops, the one reached through GetAppointmentsInRange and the one after GetServerTime. I also need to fix the comment so it no longer claims the Once check does this job. A test should build a schedule with an unhandled sub-day type, run it through HandleJobSchedule, and check that it returns with no sub-day appointments. Hourly schedules must keep their current runs.